On Linux under Mono, anything that sits under a TransparentLayer vanishes. The layer is meant to paint nothing so the controls beneath it show through. Under X11, though, a child window does not let its siblings show through, so the area under the layer comes out blank instead of showing the viewer and its controls. The display should look the same as it does on Windows: what lies beneath a layer stays visible and keeps up to date when it repaints. Windows behaviour must not change.

Today TransparentLayer's OnPaint deliberately draws nothing. It relies on the window system to let the siblings underneath show through. That works on Windows. Under Mono on X11 the layer's window simply hides whatever is beneath it, so the user sees an empty area. The cause is in the platform, not in our painting. So I want the fix gated on Environment.OSVersion.Platform being Unix, with the Windows path left exactly as it is.

On X11 I'll have the layer paint the covered controls into its own surface. Among the parent's controls, the ones beneath the layer are those at a higher child index than the layer. I'll walk from the last one down to just above the layer's index, so the bottom-most gets drawn first. For each control I translate the Graphics to its offset relative to the layer and clip to its size. Then I call InvokePaintBackground and InvokePaint, and recurse into its children at the accumulated offset. Children are painted from the highest index down too. I save and restore the Graphics state around each control so transforms don't leak. Other layers are skipped, and so are hidden controls. Trying to make the X11 window truly transparent is an alternative, but it isn't reliably available through Mono's WinForms. Painting from the tree is self-contained.

Painting once isn't enough. The layer only repaints when it is invalidated. When something beneath it changes, the copy on the layer goes stale. So I need a static helper that takes a control and a rectangle. It climbs the parent chain and, at each level, looks at siblings with a lower index that are visible TransparentLayers whose bounds intersect. It keeps the outermost layer found and invalidates it over the rectangle, mapped through screen coordinates into the layer's client space. It must do nothing off Unix, for layers themselves (otherwise invalidation loops), and for controls without a handle. Other places then have to call it. The basic control's OnInvalidated should forward, and so should the view's paint path when it skips paint requests and schedules a redraw. I'll also need to check for other spots that redraw without invalidating.

While testing on Mono I probably also hit images with zero dpi. Spacing then has to return null rather than divide into garbage. A test should pin down two things. First, that off Unix OnPaint still draws nothing. Second, that on Unix invalidating a control beneath a layer invalidates the outermost covering layer in the right client rectangle, and never a layer itself.